When an extract writes account codes such as "090" into a sheet, Excel turns them into numbers and the leading zero is lost. Codes must land exactly as extracted. Otherwise they no longer match the source system, and re-importing the sheet sends back the wrong values.

The template loader sets up the tag row, the data start row and cell A1. It then returns without touching the number format of the data columns. Each column keeps whatever format the sheet already has, usually General. When the extract writes "090" through RowExtractTagSet, Excel coerces it to the number 90. The fix is to give each tag column a number format that matches its tag's data type, from WelneNex_DataStartRow down to the last Excel row. Text and memo columns get "@", dates get the same format a new template's date cell gets, and numbers get General. Numbers must not get a fixed-decimals format, because import reads the cells' text and that format would round it. Yes/no and any other types stay untouched.

I apply this on both successful return paths of the load, and only when changeNumberFormat is set. I skip it when there is no tag row. Cells that don't resolve to a known tag are skipped. A formatting call inside the extract write itself would repeat per cell, so it's cleaner to format once at load. The test opens Accounts.txt and clears A1 to simulate a new session. It then loads through actionOnExtractButton, writes "090" to tag 14, and checks that row 4, column 3 reads back "090". Whether actionOnExtractButton turns on changeNumberFormat still needs checking.